The preset recall code has to keep building and showing the same dialogs once the `PresetStrings` texts stop being compile-time constants. The likely reason is that they will be supplied at run time, for example for translation. The texts in question are the empty-preset warning and the "recall preset, are you sure" question.

In the recall path there are three places where `PresetStrings` values are copied into `const string` locals before being passed to a dialog. Two of them take `strThisIsEmptyPreset` and `strEmptyPreset` for `WarningDialog`: one when `newPresetNum > -1` and `PresetNameInUse` is false, the other in a later else branch. Each of those then calls `CancelRecall` and returns. The third takes `strRecallPresetSure` for `QuestionDialog`, with a caption built by `String.Format`. A `const` local only compiles if its initialiser is a compile-time constant. These lines will probably stop compiling once the `PresetStrings` members become properties or readonly fields.

I could inline the `PresetStrings` members straight into the dialog calls. Instead I'll keep the named locals and just drop `const`. That keeps the code readable, matches the existing `String caption` local, and leaves behaviour unchanged; the only difference is that each value is read when its branch runs. I still need to search the rest of the project for other constant-only uses of `PresetStrings`, such as other `const` locals, switch case labels, attribute arguments and default parameter values.

A test should check two things. Recalling an unnamed preset should show the warning with the expected message and caption and cancel the recall. The confirmation question should show `strRecallPresetSure` with the formatted "preset N on input M" caption.